This file no longer builds against the rest of the project. Its error reporting passes the exception to the error object and to the error-log helper under an argument name those APIs no longer accept. Its image-height logic also refers to the grid display-type enum by a name that has since changed. The file should compile again with the same behaviour as before. Errors should still be logged with the same type, severity and restart or no-restart action, and images should still take the grid's row height in grid display and 15 pixels otherwise.

Today the catch blocks build an MTErrorObj, or call MTError.AddError directly, with the data error type, error severity and either RestartStream or DoNotRestart, and pass the caught exception as the named argument `ex`. The error API's parameter is now called `exception`. Because these calls use a named argument, a parameter rename is a compile error rather than a silent change. The image-height getter returns Grid.RowHeight when DisplayType is the grid value and 15 otherwise. It spells that enum DisplayTypeEnum, but the grid display-type enum this file's DisplayType property uses is now BaseQuoteGridDisplayType. The rename probably keeps it apart from other DisplayType members on content windows, such as the string DisplayType that DepthChartWindow overrides.

The fix is mechanical. I rename `ex:` to `exception:` at every call site in this file and qualify the comparison with BaseQuoteGridDisplayType.Grid. I could drop the named argument and pass the exception positionally, but that would tie these calls to the order of the optional parameters, and the other optional parameters could take the exception by mistake. Keeping the name makes the intent explicit. I keep the error type, severity and action at each site exactly as they are. The first RestartStream call keeps the comment explaining that failures are reported rather than thrown so the UI path is not interrupted. The height rule also stays as it is: row height in grid mode, 15 elsewhere.

Other files that call MTErrorObj or AddError with `ex:`, or that name the old enum, will need the same treatment. I still need to search the project for them. A test should check that a failure in these paths logs an error with the expected type, severity and action, and carries the original exception. It should also check that the image height follows the grid row height only in grid display.